Callers of the clock-binding and part-number helpers in the WPF misc utilities have to write the class name and pass the design or element in as an argument. This reads awkwardly next to the other helpers we call directly on controls. The wanted outcome is to call both helpers directly on the design or on the framework element, so call sites read naturally.

Today Bind_Clock_Controls takes a generic TDesign, constrained to ISingleDeviceDesign, plus a Panel. Replace_Part_Num takes a FrameworkElement and a part name. Both are plain static methods, so every caller has to write the class name and pass the target in first. Replace_Part_Num already uses parent.Find_Logical_Children<TextBlock>(true), which reads like an extension call, so this class probably sits beside extension-style helpers already. I want these two to match. Marking the first parameter with this turns each into an extension method without changing its body or its logic. That only compiles if the containing class is static and non-nested, which I still need to confirm. An extension method can also still be called the old static way, so existing call sites keep working. I'll update the callers in other files to the instance-style form.

The generic constraint on TDesign stays the same, so the extension applies only to types that implement ISingleDeviceDesign. Replace_Part_Num becomes available on every FrameworkElement. I need to check that no other imported namespace defines an extension with the same name and signature, because that would make the calls ambiguous. A test should confirm that calling Replace_Part_Num on an element still rewrites its child TextBlocks. It should also confirm that Bind_Clock_Controls, called on a design, still binds the clock controls inside the given panel.